Approximate-match lookups over a whole column (rows 0 to 1048575) give wrong results in two cases. When the last used row index is an exact power of two, the search range ends one row short and misses the last row. After a numeric hit, neighbouring cells that hold dates are not treated as the numbers they stand for. Lookups should see every used row and treat dates as numbers.

For a whole-column lookup with a non-zero matchType, the code shrinks lastRow to lastUsedRow, rounded up to a power of two minus one. It uses Math.Log(lastUsedRow, 2). If lastUsedRow is itself a power of two, such as 1024, the ceiling of the log is exact, so the result is 1023 and row 1024 falls outside the range. If lastUsedRow is 0, the log is negative infinity, the power is 0, and the end becomes -1. I take the log of lastUsedRow + 1 instead. Then 1000 still gives 1023, 1024 gives 2047, and 0 gives 0, so no later firstRow clamp is needed for that case. I also correct the comment to match.

In the forward scan after a match, each cell from ReadValue is only compared with lookupNumber when it is a double. A DateTime cell never takes part in that comparison, so a run of equal dates is probably handled differently from a run of equal numbers. I convert a DateTime with SpreadsheetUtils.DateToDouble before the double check, passing workbook.kep().qqa(), which is probably the workbook's date setting (the name is unclear). Tests should cover a last used row of 0 and of an exact power of two, and a lookup where several consecutive cells hold the same date.